The menu window code has gathered noise that makes it hard to read and maintain. Window names are built by passing an already concatenated string through a format call, which could misbehave if the install path ever held a brace. Several Win32 return values go into locals that are never read. Key and message handling uses bare hex numbers, and the comment on one of them names the wrong message. Redundant casts and throwaway initializations add clutter. I want this tidied so the intent reads directly and the build warnings go away, with no change in behaviour.

In this file the window procedure is hooked by passing Handle, GWL_WNDPROC and a delegate pointer to SetWindowLong. GWL_WNDPROC carries an explicit (int) cast. The code that looks for the back wall and task manager windows builds its search name by concatenating "#NETCF_AGL_PARK_" with a combined path, then passes that one string to string.Format with nothing to substitute. This pattern appears in five places here, and the same one shows up in the exit code and in DebugText elsewhere.

The format call is a real hazard and not only clutter. string.Format reads braces in its first argument as placeholders. If the path from CodeBase ever contained a brace, the call would probably throw, or at least not return the name literally. The plain concatenation is the value the code already means to use, so I drop the format wrapper. FindWindowBaseWnd and FindWindowMessageWnd then get exactly the prefix plus the path.

Next are the unused results. In the enumeration callbacks, GetWindowText and GetClassName fill the StringBuilders, and their return counts go into numCharacters and numClContacters. Nothing reads those locals. The code only ever reads the builders via ToString, so calling the functions as statements keeps the same effect and silences the warnings. ShowMenu sets strMenuName to an empty string and overwrites it on the very next line, so I fold the two lines into one. MenuDataClass and the button procedure get the same treatment: a temporary used only to return, and a copy of wParam used only to switch on.

In WndProc, the WM_KEYUP branch switches on wParam with bare codes 0x25, 0x27, 0x70, 0x71, 0x7C and 0x7D, each with a comment naming the key. The button code already refers to NativeWindowClass.VK_RETURN, VK_LEFT and the others, so I use the same named members here. I replace the VirtualKeys enum casts elsewhere as well, so all the key handling reads the same way. Case labels must be compile-time constants that convert to uint, so I still need to check how these members are declared. The case for 0x0119 has a comment calling it WM_SYSKEYUP, but it is the gesture message. The screen panel sends WM_GESTURE to DecodeGesture, and this case passes the message on to menuScreen.Handle. I name it after NativeWindowClass.WM_GESTURE so the label is correct. The value has to stay the same, or gestures would stop reaching the menu screen.

The casts I remove should not change overload resolution. lParam is already an int in these procedures, so (int)lParam does nothing. Dropping (int) on GWL_WNDPROC only compiles cleanly if that member is already an int. I need to check that, and check that SetWindowLong, SendMessage and PostMessage still bind to the same overloads. WM_KEYUP still posts left, right, F1, F2, F13 and F14 to wndMainForm with the same arguments, and still returns 0.

A test should check that the window name passed to the Find calls equals the prefix plus Path.Combine of the directory and the executable name, including a directory whose name contains braces. It should check that each of the six keys on WM_KEYUP is still posted to wndMainForm and other keys are not. It should check that a gesture message is forwarded to menuScreen and returns 0. Finally, the enumeration callbacks should still read titles and class names correctly now that the counts are ignored.